QuickMatchManager is cluttered with explicit integer casts on values that are probably already integers: the player's level from Utils.GetLevel, each map's tier, and the length of the CloudRegionCode name array. These casts add noise and suggest type conversions that don't happen, which makes the map-filtering and region-cycling logic harder to read. Please tidy them away without changing behaviour. Map selection by level and region wrap-around must work exactly as before.

In QuickMatchManager, both the quick-match map picker and Awake compute the player's level by casting the result of Utils.GetLevel(MyProfile.Instance.profile.xp) to int. They then keep only maps whose tier, also cast to int, is at most that level and that are loaded. Separately, the region-cycling code takes the region index modulo the count of CloudRegionCode names, and that count is cast to int too. Array.Length is already an int, so that last cast does nothing. Utils.GetLevel probably returns int and tier is probably an int field, which would make the other casts no-ops as well.

The fix is simply to drop these casts. The one on the enum-to-int conversion of region stays, because that cast does real work. The risk is in the assumptions. In Awake, level is declared with var, so if GetLevel actually returned a float, dropping the cast would silently turn the tier check into a float comparison with different rounding. So I still need to confirm GetLevel's return type before relying on it. Likewise, if tier were an enum, comparing it directly to an int would not compile. That failure would be loud rather than silent, but I should check the MapData definition first.

Nothing else in the file should need to change. A test should check that, for a given xp, the same maps are eligible as before, including a map whose tier equals the level exactly, since the check uses <=. It should also check that region cycling still wraps from the last CloudRegionCode back to the first.